When entity_trim is picked between two cutting edges, the line is supposed to lose the middle span. Today the two outer spans come back as new entities, but the original line stays in the drawing. The picked part is therefore never actually removed, and the drawing ends up with a duplicate under the new pieces.

I want the two kept spans to replace the original. I also want the reported pickInsideKept flag to be trustworthy, and the tool's outputRule text to say that the pick side is removed, consistent with pointMeaning. Callers and agents rely on these reports and descriptions.

In entity_trim, the pick parameter sPick is checked against the boundary intersections, and the spans to keep end up in `keep`. When the target has to be rebuilt rather than edited in place, the rebuilt branch makes one new entity per kept span. Each gets a result entry in `results` with originalHandle, producedHandle and its own curveParamRange and pickInsideKept, and then the loop moves on with `continue`. Nothing in that branch touches the original curve `c`. With two intersections either side of the pick, `keep` holds the two outer spans and both are created. The untouched original still covers the whole length, including the part the user pointed at. The trim looks successful in the results, but the drawing shows no visible trim and gains two overlapping pieces.

The fix is to erase the original when there are exactly two kept spans. I open `c.Id` for write through the same transaction `tr` and call Erase, right before the `continue`. Everything still sits under the single `tr.Commit()`, so an early return elsewhere still leaves the drawing unchanged.

I limit the erase to `keep.Length == 2`. In that case the new entities together are exactly the original minus the picked span. Another option would be to shorten the original to one span and create only the other, like the in-place path does. That gets awkward here because this branch exists precisely for curves the in-place edit cannot handle, such as polylines. Whether the rebuilt branch is ever reached with a single kept span, and whether that case has the same leftover-original problem, still needs a look. I am not widening the erase blindly.

The originalHandle in each result entry will now refer to an erased object. That is acceptable as a record of what was trimmed, and callers should follow producedHandle. One more subtlety: the loop appends a result only when the created entity is non-null. The existing comment already warns that there can be fewer results than kept spans, and the erase happens regardless.

Two smaller fixes go with this. In the in-place result, pickInsideKept compares the rounded `Rnd(sPick)` against `s0`/`s1`. It is not clear those are the same bounds as the reported curveParamRange, which is `keep[0]`, and rounding can flip a boundary comparison. The rebuilt branch already compares raw sPick strictly against its span bounds, so the in-place flag should use `keep[0][0] < sPick && sPick < keep[0][1]` directly. The outputRule text says that with a single intersection the pick side is kept, which contradicts pointMeaning ("点定位被切掉的那一段"). It should say that side is deleted.

For the test, I reuse the cross fixture and add a second vertical line 3C at x=8 beside 3B. I trim 3A with both as boundaries and a pick at x=6, between them. The produced handles should give endpoints 0,0–5,0 and 8,0–10,0. The select_count for Line should be exactly 4: 3B, 3C and the two new spans. If the original were still present the count would be 5, which is what pins the erase down.